Copying bus data sets the copy's parent to the source bus itself when it should keep the source's parent. Reading older bank data leaves missing state changes and realtime curves null, or stale from before the read, instead of empty. Callers expect a faithful copy and a consistent, empty-but-present result for old versions.

The bus data's CopyFrom assigns ParentID from inSource.ID, with a comment that says so on purpose. A copy therefore points at the bus it was copied from rather than at that bus's parent. That breaks the hierarchy, for example a default bus whose parent is the master bus. The fix is to copy inSource.ParentID. A test should build a default bus, give it ID 5, copy it, and check that the copy's ParentID is still Bus.MASTER_BUS_ID.

In serialization, the version checks skip StateChanges below version 2 and RealtimeCurves below version 3. The fields then keep whatever they held before the read, often null. I could leave them null and make every consumer check for null. Setting empty arrays in the else branches instead gives one invariant for all versions. The track-level serializer has the same gap for version 1 state changes and needs the same else branch. The versions test should then expect empty arrays, not null, for these bus and track fields. Event-level realtime curves may still be null, and that is worth a look separately.